The subcharter code no longer builds against the rest of the project. The seeded random helper's unit draw no longer mixes directly with the double arithmetic used for lateness, comfort and failure rolls. The trip outcome names it checks (Completed, Delayed, AbortedOnDuty) are no longer the names the rest of the code uses. The subcharter planner and the "flown by the company" check should compile again and keep their behaviour: the same seeds should give the same lateness, comfort and failure results, and the right trip outcomes should count as company-flown.

Today the planner draws a late roll, a late amount, a comfort jitter and a fail roll from Seeded.Unit. Each draw is multiplied and compared with double values: tardiness, the late.Min to late.Max range, mean and jitter, and FailPercent. Seeded.Unit probably now returns something other than double, likely decimal, because other callers such as the operator hours counter and the name maker are moving the same way. These mixed expressions then stop compiling. The cleanest fix is to convert each draw to double right where it is used. The alternative would be to change the surrounding options and clamp math to the unit's new type, but that spreads the change into the style options and Math.Clamp/Math.Round calls for no gain. The converted value is the same unit in 0..1, so `* 100 < tardiness`, the `* 2 - 1` spread and the clamp to 0–5 at one decimal keep their meaning.

FlownByTheCompany names outcomes that probably no longer exist. It checks Completed, Delayed, Cancelled and AbortedOnDuty. The outcome set used elsewhere, for example in the client-memory and life-event helpers, now includes Delivered, DeliveredLate, Cancelled, Stranded and Alternate. I'll list Delivered, DeliveredLate, Cancelled and Stranded. The rest of the condition stays as it is: no SubcharterId, and at least one leg with an Actual. Since `&&` binds looser than the `or` pattern, the expression still reads as three conjuncts. Other callers of these outcome names may need the same update and are worth a search.

Tests should pin down two things. First, fixed seeds give stable delay, comfort and failure results. Second, FlownByTheCompany returns true for each of the four outcomes when a leg has flown, and false for a subcharter trip, for a trip with no flown legs, and for an outcome outside the set such as Alternate.